When a relation is added to the knowledge-blocks relation collection, the duplicate check assumes the existing and new relations have the same number of columns. Relations over the same tables with different column counts can be wrongly treated as duplicates or crash with an index error. They should count as distinct.

The similarity check starts by matching IsKnowledgeBlocksRelation, ParentTable and ChildTable. It then sets areSimilar to true and loops j over this[i].ParentColumns.Count, comparing each entry with value.ParentColumns[j]. Column counts are never compared. If the new relation has fewer parent columns, indexing value.ParentColumns[j] probably throws. If it has more, the extra columns are never checked, so a relation that only shares a prefix with an existing one looks similar. The child-column comparison that probably follows has the same problem.

I want to seed areSimilar with the condition that both ParentColumns counts and both ChildColumns counts are equal, and add areSimilar to the loop condition so the loop stops once a mismatch is known. Putting the count check up front covers both the exception and the prefix case with one guard. I should look at the child-column loop further down to confirm it also checks areSimilar. Tests should add relations that differ only in column count, with fewer and with more columns, and expect no exception and no duplicate detection. An exact duplicate should still be detected.